Starting the Excel engine is hard to diagnose when it fails. Any exception is handed to the general exception handler with nothing saying it came from the state manager's start. The interface's parameterless StartEngine also shares its name with the class's own mode-taking overload. The wanted outcome is that Excel failures carry their origin, and that Excel and PowerPoint agree on this naming.

Today ExcelEngineStateManager has a public parameterless StartEngine that implements IEngineStateManager.StartEngine and only forwards to StartEngine(AppStatusStorageMode.DisableAtStart). Both the interface member and the real work therefore sit under one name on the class. I want that public name to belong to the overload that does the work, so I rename the interface implementation in the style of an explicit implementation. The name prefix does not match IEngineStateManager, which is unclear, but I keep it because PowerPointEngineStateManager gets the same rename. Callers that go through IEngineStateManager are unaffected. Any caller that invokes the parameterless StartEngine on the concrete Excel or PowerPoint class needs a look: it may now fail to compile, or bind to a different overload. One example is the PowerPointEngineStateManager.StartEngine() calls in PowerpointEngine.

In the catch block I pass "ExcelEngineStateManager.StartEngine" as a second argument to Engine.Instance.HandleException, so the report names its source. I still need to confirm that this two-argument overload exists. A test should check two things. A call through the interface must still start in DisableAtStart mode. A thrown exception must reach HandleException with that context string, and start must then return False.